The window code still refers to its collapsible tab area as panel1, a designer-default name that says nothing about what the panel holds. Across the project, other generic names such as listBox1, panel3, progressBar2, grid1 and grid2 are also being replaced with names that describe their role. In this window the tab panel that the splitter resizes and collapses should be named for what it is, so the splitter code reads clearly. Resizing, double-click collapse and initial sizing must behave exactly as they do now.

This window's splitter code works on panel1 in four handlers. The mouse-down handler records its ActualHeight when a drag starts. The move handler writes a new Height, but only while the panel is visible, and clamps negative values to 0. The IsChecked handler of splitterButton1 toggles the panel between Visible and Collapsed, and a comment above the double-click branch also names panel1. The SizeChanged handler of dockPanel sets the panel's Height to (dockPanel.ActualHeight - 30) / 3 when that value is positive. The panel holds the tabs, so I'm renaming it panelTabs to match the descriptive names going in elsewhere (listViewNotes, noteControl, progressBarItem, gridRoot).

I'm only renaming. splitter1, splitterButton1 and dockPanel keep their names, and the arithmetic, clamping and visibility checks stay as they are. The x:Name in this window's XAML also has to become panelTabs, or the generated field won't exist and the code won't compile. I should also search for any bindings or ElementName references to panel1 and update them. There is no new behaviour to test. A check should confirm that the build passes and that the splitter still resizes on drag, ignores drags while collapsed, and collapses or restores on double-click or button toggle.